The ledger view's business entity still decides ledger kind by comparing against the older BaseLedger.LedgerTypeEnum values: Matter, Trust, SplitTrust and Supplier. The rest of the accounting client is moving to the shared accounting-interface constants, which use different names. There, the matter ledger is called Office and the split-trust kind is called ControlledMoney. This file should use the same shared ledger-type definitions. The owner-name display and the running-balance sign rules must keep working for office, trust, controlled-money and supplier ledgers. This keeps the client consistent with the server-side accounting definitions.

Right now the entity branches on Ledger.LedgerType in two places, and both compare against BaseLedger.LedgerTypeEnum members. The owner-name property shows "matter number (client name) details" for Matter and Trust ledgers, returning null if no Matter is attached. For Supplier ledgers it uses the Supplier. The running-balance recomputation starts from LedgerSummary.OpeningBalance, or zero if there is no summary. For Trust, SplitTrust and Supplier it subtracts each entry's balance. For every other kind it negates the opening balance and then adds the entry balances.

The shared accounting constants now hold the canonical ledger-type enumeration, LedgerType in LANBEREX.Accounting.Interface.Constants. Other accounting business entities are already switching to that namespace for tax codes, billing status and disbursement type. This file should follow the same pattern, so the using directive for that namespace has to be added.

Ledger.LedgerType is stored as a short here, so each comparison casts the constant to short. That matches how the sibling entities compare ChequeRequisitionType and BillingStatusType values. The mapping is Matter to LedgerType.Office, Trust to Trust, SplitTrust to ControlledMoney, and Supplier to Supplier. I'd rather not keep the old enum and convert between the two. That would leave two sources of truth, and this cleanup is meant to remove that.

The risky part is whether the numeric values line up. If LedgerType.Office does not carry the value that the data layer stores for matter ledgers, matter ledgers silently fall through the owner-name branch and lose their "matter number (client name) details" owner name. The sign convention in the balance loop would also flip for a trust or controlled-money ledger if its value moved. I still need to check the LedgerType definition against the stored values and against the old BaseLedger.LedgerTypeEnum. The two conditions in the running-balance method must stay in step, meaning the opening-balance negation check and the per-entry check. Otherwise the opening balance and the entries would use different signs. Comments that say "Matter" and "SplitTrust" should be updated to the new names. The existing example stays correct: opening 100 with entries 30 and -10 on a Trust ledger gives 70 and then 80. Other files that compare against BaseLedger.LedgerTypeEnum probably need the same treatment, and I should search for them.

Tests should pin down both code paths for each kind. For an office ledger with a Matter, the owner name must read "number (client) details", and it must be null without a Matter. Trust must behave the same way. A supplier ledger should use the supplier, and any other kind should give no owner name. For running balances, trust, controlled-money and supplier ledgers should subtract entry balances from the opening balance, as in the 100 / 70 / 80 example. An office ledger should negate the opening balance and add entries. A missing entry balance should repeat the previous running balance, and a missing summary should start from zero.